After a full postback on the employee list page, for example after pressing the consult button, the selection tree's text update function is no longer rendered. The tree's close-up then calls a function that does not exist and its text stops updating. The tree should keep working after every full postback.

Right now the SelectionTree user control registers its startup script, keyed "TreeUpdateScript_" plus its ID, only when IsPostBack is false. The comment assumes that the attachEventHandlers hooks on DOMContentLoaded and the AJAX endRequest carry the handlers across later requests. That only holds for partial updates, where the earlier page's script is still in memory. A full postback renders the page from scratch. The skipped registration means UpdateText_<ID> is never defined, yet the tree's CloseUp still calls it. I could try to tell partial from full postbacks, for example through the ScriptManager's async state. But registering on every request is simpler and costs nothing. The script only defines a function and hooks the events, so I just drop the guard and update the comment.

The test signs in and loads Employees/EmployeeList.aspx. It checks that "function UpdateText_SelectionTree(value)" is in the HTML. Then it posts a department value for the tree through ASPxButtonConsult and checks that the same function text is present again.